The disassembler's dump routine is hard to read and maintain because of cryptic local names like `cseg`, `ptype`, `pname`, `npprop`, `nvar`, `tpc`, `l` and `t`. One name points the wrong way: `aliasDerivativeClass` actually holds the class being extended. One comment is wrong: it calls the header integer after the process name a timestamp, but that value is the debug-mode flag. I want the names to say what they hold and the comments to match the file format, so future format changes are less error-prone. The textual output must stay exactly as it is.

Today the dump routine reads the header, process properties, file table, string table, alias table, code segments and objects, then walks the code space and writes each instruction. Behaviourally it's fine, but the locals make it hard to follow. `npprop` counts process properties and is later reused for the object count. `nvar` counts class fields. `tpc` saves the address before `Disassemble` advances `pc`. The list-building method collects results into `l` and `t`. A reader has to decode each abbreviation before trusting the logic.

Two spots are actually misleading, not just terse. In the new-class alias entries, the second string read is printed as "extends {2}", so it is the class being extended. Calling it `aliasDerivativeClass` says the opposite, and I'll name it `aliasBaseClass`. After the process name, the header comment says "get timestamp", but that integer is the debug-mode flag, 1 or 0, and the routine discards it. I'll reword the comment to say the flag is being skipped. That is worth confirming against the code that writes the header. The read itself stays as it is, because dropping it would misalign every later field.

I'm keeping this to renaming and comment fixes, with no restructuring. The switch over `ProcessType` repeats the same write with a different label, and the two alias cases duplicate the "extends" branch. Folding those together is tempting, but it would mix a behavioural risk into what should be a zero-risk readability change. For the reused property/object counter, I'll use one neutral name, `remaining`, rather than splitting it into two variables. That keeps the shape of the method unchanged, and the name reads correctly in both loops.

The real hazard is C# scoping. A local can't reuse a name already declared in an enclosing scope. `segment` replaces `cseg`, which appears both inside the code-segment reading loop and inside the disassembly loop, and as the foreach variable in `getCodeSegment`. Renaming every occurrence keeps the same scoping the old name had. Still, I need to check that nothing else in the method already declares `segment`, `remaining`, `fieldCount`, `propertyName`, `propertyValue`, `fileCount`, `stringCount`, `aliasCount` or `instructionAddress`. `isObject` is already declared in two sibling scopes, and I'm leaving it alone. In the list method, `instructions` and `instruction` replace `l` and `t`, and `instructionAddress` replaces `tpc`. The `t` used as a loop index in the table loops is a different variable, and I'll leave it as is.

Nothing outside this file should need to change. All the renamed names are method locals or foreach variables, not fields or parameters. The public signatures of the dump routine, `getCodeSegment` and the range-disassembly method stay the same. The comment that explains why `tpc` holds the pre-call address has to be rewritten with the new name, so it doesn't refer to a variable that no longer exists.

For testing, the point to pin down is that output is byte-for-byte identical. I'd dump a few representative executables and compare them to the current output. Together they should cover several process types, zero and non-zero property counts, both alias entry kinds with and without a base class, class fields, code segments, generated-code gaps and objects. I'd also check that the range-disassembly method returns the same address/text pairs for a given range, including the case where the last instruction runs past the end position. Every format string stays unchanged, so any difference would point to a renaming mistake.